The test suite reaches into Mono's Windows Forms in several separate places, and each place does it its own way. Tests find the file dialog window, the message box window, the text of a message box, the buttons nested inside a window, and the protected mouse-event raisers each by their own reflection code. These copies have already drifted apart. The print, dialog and file tests should all share one way of reaching these internals. Then a change in the toolkit has to be handled in one place, and the tests read as what they are doing rather than as reflection plumbing.

Today the file tests take the dialog and message box types from DataTests. They click the fifth colour panel by looking up Control's non-public OnClick through reflection right inside the lambda. DialogTests has its own private Raise helper that does the same. PrintTests builds its own copies of the dialog and box types: it reads swf.GetType for MessageBoxForm and scans every type for a name of "DialogForm". It also keeps a priv binding-flags field and reads "msgbox_text" by hand. Answers has a private recursive Buttons function and does its own lookup of the msgbox_text field. Each of these knows the same Mono internals, but each knows them differently.

I'll add one Friend module, Ui, next to Start. It will hold the Dialog and MessageBoxes types, BoxText, a Flat walk that yields every nested control, and Raise. I'll get the types with GetNestedType on CommonDialog and MessageBox, which is more precise than scanning the whole assembly by name. This file can then say Dialog and MessageBoxes without the DataTests prefix and use Raise for the colour click. I considered keeping DataTests.Dialog as the single home. It lives in a test class, though, and Raise and Flat are not data concerns. A module makes them available unqualified everywhere in the test project.

There are a few edge cases. Raise now looks up the method on c.GetType() rather than on Control. A non-public instance OnClick inherited from Control is probably still found that way, but if a subclass shadows it, the subclass's method is the one that gets called. BoxText is only safe on a MessageBoxForm, so Answers must check the type before calling it; before, it used a null-conditional on the field instead. Flat includes every control and not just buttons, so callers filter with OfType. PrintTests also has its click lambda capture a copy of the loop string, though the handler running later does not need it, because Visual Basic gives each pass of a For Each loop a fresh variable for a lambda to capture. The DataTests.Dialog and MessageBoxes members may become unused and need a look.

Nothing about behaviour should change. The existing tests pin that down: the colour and title edits, the listing ending in "end of data", the merged curves, and the print tests recording box text and pressing Save or OK. All of them should pass as before.